The overtime bar and the saved game record's move history depend on hard-coded values. The bar is scaled by a literal 10 instead of the configured starting overtime, so it misreports remaining time if that value differs. The move history is joined with a literal comma instead of the separator that replay parsing splits on. Both should use their single shared source.

Right now the overtime bar is filled with overtime divided by a literal 10f. The countdown itself starts from somewhere else, StartingOvertime, so if that value isn't 10 the bar is wrong. It starts partly empty if StartingOvertime is smaller, and overfull if it is larger. Dividing by StartingOvertime makes a full bar mean exactly the overtime granted. overtime is clamped at 0 by Mathf.Max, so the bottom end is fine. If StartingOvertime could ever be zero the division breaks, which I should check.

The game record also joins moveList with ','.ToString(). Replay code such as Hand.SetReplayDrawHistory splits on GameRecord.Separator. Today those match only by coincidence. Using GameRecord.Separator on the write side keeps them in step if the separator changes. The other producers and consumers of moveHistory probably need the same check.

A test should pin down two things. A move history written and then split with GameRecord.Separator should round-trip unchanged. The bar should read 1 when overtime equals StartingOvertime and 0 when it runs out.